The venue-loading code in MyFootballData has some noise that makes it harder to read. A string is declared outside the download-completed handler only so the handler can copy the reply into it before passing it on. The two venue parsers also name their parsed root `xmlA`, which tells the reader nothing. I want this code tidied with no change in behaviour, in line with similar cleanups in the other data classes.

At present the venue loader declares `venueXML` as an empty string before it subscribes to `DownloadStringCompleted`. Inside the lambda it copies `e.Result` into that variable and then hands it to `ParseVenueXMLNew` or `ParseVenueXML`, depending on `Configuration.useNewApi`. Nothing else reads the captured variable. It only widens the closure and suggests state that lives longer than one request. I'll drop it and pass `e.Result` straight to whichever parser the flag picks. The error path keeps its current behaviour: it raises `OnVenueLoaded` and returns without touching `Venue`, and it never reads `e.Result`.

Both parsers call `XElement.Parse(venueXML)` and store the result in `xmlA`. I'll rename that to `root`, because it is the root element whose `venue` descendants are queried. Each rename is local to its own try block, so no other code is affected. The parser parameters keep their name `venueXML`, so the parse calls stay as they are. I'm not changing the queries, the attribute names or the parser choice. The same cleanup is going into the rounds, news and player-career code, which have the same redundant temporaries, and into the statistics code, which has a redundant null initialisation. A test should confirm that a successful reply still fills `Venue` from the parser the flag selects, and that a failed download still raises `OnVenueLoaded` with `Venue` unchanged.